When a curve-driven mover is not looping, it stops at the wrong time when its movement curve's duration differs from its number of keys. For example, a two-key curve lasting 4 seconds stops after about 2 seconds and never reaches its final position. Non-looping curve movement on each axis should play the whole curve, up to its last key's time. The flickering light has the same fault.

In the non-looping branch for each of x, y and z, the coroutine loops while currPercentage is less than movementCurve.length. On an AnimationCurve, length is the number of keyframes, not a time. So a two-key curve ends the loop once elapsed time passes 2, whatever the curve's real duration. A curve lasting 4 seconds is cut off partway, and the object stops short of finalMovementPosition. A curve shorter than its key count would instead run on past its end.

I bound the loop by the time of the last key. That is the curve's end, since keys are kept in time order. Indexing the last key needs a guard for an empty curve, so I check length > 0 first, and an empty curve simply skips the loop. FlickerLightCurve uses the same pattern with lightCurve, so it needs the same fix. A test should build a two-key curve ending at 4, run enough frames, and check that both the mover's position and the light's intensity reach their final values.